Saving an edited phone book contact does not finish cleanly. The edit reaches the database, but the save then fails. Editing a contact and pressing save should store all the boxes, keep untouched fields as they were, and leave the list showing the new values without an error.

The save handler first calls PhoneBookTableAdapter.UpdateQuery with the sixteen field boxes and the contact ID, which writes the row. It then calls PhoneBookTableAdapter.Update on MsPBdbDataSet.PhoneBook. That adapter has no UpdateCommand, so the modified row the grid is holding cannot be pushed through it. The second call is also redundant, because UpdateQuery has already stored the change. I could give the adapter an UpdateCommand, but then the same row would be written twice. I could reload the table instead, but that probably drops the grid's current row. So I will call AcceptChanges on the PhoneBook table, which marks the edited cells as committed and leaves the grid as it is.

One caveat: AcceptChanges accepts every pending change in that table, not only this row. I should check whether anything else in the form leaves unsaved rows there. A test should seed a contact, click its row, change the first name and phone number, and press save. It should then check that the database has the new values, that company and city are unchanged, and that the current grid row shows the new first name.